The time-domain smoothing setting appears in the results interface and in reports under the octave smoothing label. Users cannot tell the two smoothing settings apart. The setting should show its own time-domain smoothing label in both places.

Right now, when timeDomainSmoothingSv is present, the constructor wraps it in an EnumSetting<TimeDomainSmoothingType> and registers it through AddParameter with ReportLabel.OctaveSmoothingType. The display flags are UserInterface | Report. The comment above the call admits the mismatch: both the interface and the report print the octave smoothing label for what is really time-domain smoothing. That is misleading, and it becomes ambiguous wherever octave smoothing is also listed. The fix is to register the setting under a label of its own, ReportLabel.TimeDomainSmoothingType, and drop the comment that excuses the old label. The display flags and the null guard stay as they are.

That label value probably has to be added to the ReportLabel enum. It also needs its display text wherever labels are turned into strings, likely a resource or lookup table, and I should check that no report template or parser keys on the old label for this setting. A test should build results with a non-null time-domain smoothing value and assert the parameter is labelled ReportLabel.TimeDomainSmoothingType. It should also check that the octave smoothing parameter, if present, still appears under its own label.